Entering a password-protected scene works by asking the server for the scene's password and comparing it on the client, so any client that asks receives the stored password. The scene password should stay on the server. The client should only learn whether the typed entry matched.

Right now the access panel sends a "PassSc" request carrying only `cmd` and `nom_sc`. It reads the `passwd` string from the reply, and `valider_password` compares it with `password_field.text.Trim()`. I want the comparison to happen on the server. So the request also carries the trimmed field text under `passwd`. The reply carries a boolean `passOk`, and `valider_password` takes that bool instead of a string. The scene-name check against `nom_scene_UNITY` and the success and failure branches stay as they are. Trimming has to stay on the client side, because the tests type "sesame " with a trailing space.

The server extension has to change to match. Other clients that relied on receiving passwords need a look too. That covers the login screen's `AskPR` player list, the owner's params panel, and the centralisator panel that pre-filled the scene password. Tests should pin down that a bare "PassSc" reply no longer contains `passwd`. A wrong entry must still show "Wrong password for scene" and keep the current scene. A correct entry, with trailing spaces trimmed, must let the player through.